Loading a mail folder in MainForm runs on a background thread, but the steps that touch the UI are missing. Opening a folder should add subdirectory nodes to the tree, show the folder path in the status bar, size and reset the progress bar, and add each parsed message to the list while the progress bar advances.

The nested context classes already carry the state for the background load. The tree-node context holds parentNode and directoryNode, FolderLoadContext holds owner and folderPath, and MessageLoadContext holds messageFiles, messageItems, folderContext and an addItemInvoker field of type MethodInvoker. None of them has a body to run on the UI thread, so the worker has nothing to marshal through Invoke. I'm adding parameterless void methods: ox, pa, pg and ph, whose odd short names I'm keeping for consistency with whatever refers to them. Each one fits MethodInvoker and can close over the class's own fields. That avoids a separate delegate type, and it avoids lambdas capturing loop variables that may have moved on by the time the call runs.

ph adds the item at the last index of messageItems. That is correct only if the worker appends the item and then invokes synchronously. With BeginInvoke, a later item could be added twice or an earlier one skipped. Where addItemInvoker gets wired up and which Invoke is used still needs a look. A test should load a folder and check three things: the number of list entries equals messageFiles.Length, the progress bar ends at Maximum, and the status text equals the path.